Every result-list VO in the Sale and Issue protocols carries its own copy of the same REC list field and ResultCollection getter. I want each protocol to define that record-list shape once, so the list classes stop duplicating it and future ones stay consistent.

Right now SaleWarehouseQueryResultListVO, like its siblings OrderQueryResultListVO, ConditionOrderQueryResultListVO, HoldSumQueryResultListVO and the rest, declares a private List named REC, initialised empty, and exposes it read-only through ResultCollection. The only thing that differs between them is the element type. I'll introduce an abstract generic RecordListVO<TRecord> in each protocol's result-list namespace and have every list VO inherit from it with its record type, dropping the per-class field and the System.Collections.Generic using. I keep the field name REC and its private, eagerly initialised form because the reply-mapping code probably fills lists by that member name, so its shape has to stay the same for each concrete class.

I considered one shared base across both protocols, but Sale and Issue live in separate namespaces, so each gets its own. Whatever maps replies into these lists still needs a look: it may find the member on the exact runtime type and miss a private field declared on the base. A test should parse a reply with several REC elements and one with none for SaleWarehouseQueryResultListVO. It should check that ResultCollection is filled in order in the first case and is empty, not null, in the second.